When the description editor automatically rewraps text at the line-length limit, the caret can land in the wrong place. The current adjustment assumes each rewrap only adds new line breaks, so the caret shifts by the growth in line count. Breaks can also be moved, or CRLF pairs collapsed to LF, and then the caret drifts away from where the user was typing. After rewrapping, the caret should stay at the same logical spot in the content, directly in front of the same character as before.

Right now the rewrap handler saves `_editor.LineCount`, assigns the rebuilt `newString` (which uses '\n' only), and calls `Select(cursorPositionHome + lineCountAfterNewString - lineCountBeforeNewString, 0)`. That offset is correct only when every change is a newly inserted single-character break. It is wrong whenever an existing break moves to another position without changing the line count, or whenever a "\r\n" pair becomes "\n". In the CRLF case the text before the caret loses one character per normalized pair, but the line count stays the same, so the caret ends up too far right.

Fixing the offset arithmetic would mean reasoning about each kind of edit separately. I would prefer an invariant that holds for all of them: the non-break characters are the same in both strings, and only '\r' and '\n' differ. So I save the old text before the assignment and count the non-break characters before `cursorPositionHome`. Then I walk `newText` until I have passed the same number of them. If the old caret sat directly before a content character, I also skip any breaks at that point, so the caret stays in front of that same character and does not end up before a newly inserted wrap. If it sat before a break, I leave it where it is. When the old index is at or past the end, or the old text is null, the caret goes to the end of the new text. The helper is private and static, and nothing else needs to change.

Tests should cover three cases. First, a caret inside an overlong line that gets wrapped. Second, a caret after CRLF pairs in text that is normalized to LF. Third, a caret placed exactly where a new break is inserted, which should land after that break. Also worth checking are a caret at the end of the text and a caret just before an existing newline.